The actor field set panel no longer builds against the rest of the project. The field control classes (check box, combo box, numeric up-down), the table instruction record and its consumer and table members, and the combo box fill method now go by different names elsewhere, but this panel still uses the old ones. It should compile against the current names and behave exactly as it does now. The fill order for the class type, multiplicity and concurrency combo boxes, and the load-tick recording for every instruction, must stay unchanged.

Right now ActorFieldSet declares seven field controls as FieldCheckBox, FieldComboBox and FieldNumericUpDown and creates them in InitializeComponent2. LoadReconciliationTable takes a ControlRecord, passes its theConsumer and theTable to RecordLoadTicks, and switches on theTable. The method after that calls FillItems on each of the three combo boxes, each call right after the matching OnFillTable. None of the logic is wrong. The trouble is that the types and members it names have been renamed across the project. Sibling panels such as ABBBBBBB6271 and BABAABAA2906 are moving to the new names in the same pass, so this file has to move with them or the build breaks.

The mapping is one to one. FieldCheckBox becomes AAAAABAB4601, FieldComboBox becomes AABAAABB5851 and FieldNumericUpDown becomes ABBAAABA3228. ControlRecord becomes BAAABAAB5493, and its theConsumer and theTable members become BAAABAAA5494 and BAAAABBB5495. FillItems on the combo box becomes AAAABBAB5873. The new names are hard to read and their meaning is unclear to me, but they are what the other panels use, and one consistent vocabulary matters more than pleasant names. I am not adding aliases or shim classes under the old names. That would keep two spellings alive for each control, and the other field sets are dropping the old ones outright.

One point in ABBBBBBB6271 is worth noting. Its Field_SpaceSetting was a FieldTextBox and becomes AABAABAA5850, while here Field_SpaceSetting stays a numeric up-down, so it becomes ABBAAABA3228. I keep each field's control kind as it is and change only the type name. Swapping this one to the text box type to match the sibling panel would change behaviour, which this task does not ask for.

Inside LoadReconciliationTable the Actors case reads inSendTableInstruction.theActorTable into SharedTables.theActorTable. In ABBBBBBB6271 the table-carrying members of the instruction record are renamed too, for example theClassTable becomes ABBABAAA5526. So I still need to check whether the renamed record keeps a member called theActorTable, or whether that name moved as well. The same goes for the other cases in this switch that I am not touching, and for SharedTables.theClassTypeTable, theMultiplicityTable and theConcurrencyTable, which I leave as they are. The FillTables enum names in the case labels and OnFillTable calls also stay unchanged here, although ABBBBBBB6271 switches on BABBBAAA4166 values. I should confirm that FillTables is still a valid type for this file.

Behaviour must stay the same. RecordLoadTicks is still called first for every instruction, including table selections the switch ignores. The comment says each combo box fill has to follow its OnFillTable call directly, because the shared table is replaced by that call. I keep the three pairs in the same order: class type, then multiplicity, then concurrency. I also leave the layout code in InitializeComponent2 alone apart from the constructor types, since the property settings on each field should work the same on the renamed classes.

For testing, the first check is that the project builds with this panel and the siblings together. Beyond that, a test should confirm three things. LoadReconciliationTable records load ticks for an instruction whose table selection has no case. An Actors instruction still places its table into SharedTables.theActorTable. After the fill method runs, each of the three combo boxes holds the items from the table its own OnFillTable produced, not the one before it.